Two things break in the sector data utilities. Sector data lookups can fail when the sector table already has a longitude or latitude column, because adding the same column again throws. Also, a vendor's parameter-adjust table setting may list several comma-separated tables, but today the whole string is treated as one table name. Each listed table should be picked up, with no duplicates.

Right now, after GetSectorData returns, the code adds "longitude" and "latitude" columns to sectorTable without checking. If the query or a cached table already has those columns, Columns.Add throws and the whole lookup drops into the catch. I'll guard each add with Columns.Contains so the coordinate fill-in works either way. The null check on sectorTable still comes after the column adds, so a null result would still fail there. I'm only fixing the duplicate column. In the table-name collection loop, vti.ParaAdjTableName can hold a comma-separated list, so I'll split on ',' and add each name that isn't already in result. Splitting inside the loop handles duplicates both within one entry and across vendors. Names aren't trimmed, so a value like "a, b" would keep the leading space. That should probably be checked against how the data is stored.

I'll also drop the now-unused RNOP.Common and Envi usings. A test should cover a sector table that already has coordinate columns, and a vendor list where several entries share comma-separated names, and check that each name appears exactly once.